The uploader breaks on some ordinary files. A file whose name contains more than one dot reaches the device under a shortened name. A name with a letter outside ASCII can arrive cut short. Any file that another program already has open for reading cannot be uploaded at all. Socket errors can also leave the connection open, and a successful set-function call never releases its connection. Files should upload under their full, exact names even while other programs are reading them, and every exit path should leave the connection closed.

Each upload loop opens the file with File.Open(fileName, FileMode.Open). That asks for read-write access and shares nothing. If another process holds the file open, even just for reading, the open fails and the file is skipped or reported as an error. The loops only read the file to stream it out, so I will ask for FileAccess.Read with FileShare.Read. That removes the conflict with readers and still keeps writers out while the bytes go over the wire.

The name sent to the device comes from splitPath. The first loop joins its last two pieces with a dot, and the second loop uses only the second-to-last piece. That only makes sense if splitPath splits on '.', so a name like "BLOCK.2.WAV" probably becomes "2.WAV" in the first loop and "2" in the second. I could patch the indexing to rejoin every piece after the directory, but that still depends on how splitPath was built and how directory separators fall. Path.GetFileName gives the full leaf name for the first loop. Path.GetFileNameWithoutExtension gives the name minus only the last extension for the second loop, which fits what that loop seems to want, and "BLOCK.2" keeps its inner dot. Whatever else splitPath feeds in these methods still needs a look so nothing else depends on the old split.

The send length is a separate bug. The code encodes with Encoding.Default but passes strTemp.Length, which is a character count, as the byte count, and compares the return value to it. If the encoding produces more bytes than characters, Send transmits only the first strTemp.Length bytes. The check still passes and the device gets a truncated name. That is probably the case for "É" when the default encoding is UTF-8. Using Encoding.Default.GetByteCount(strTemp) for both the count and the comparison fixes this. Whether the device firmware accepts multi-byte names is outside this code, but at least the bytes we encode are all sent.

The catch blocks only close the socket when mySocket.Connected is true. Connected reflects the last operation, so after a failed connect or a dropped peer it is false, and the socket is never closed. I will call Close unconditionally, since closing an unconnected socket is harmless. The same guard sits in another catch block elsewhere in the project, and I will change it there too. One thing to confirm is that mySocket is always assigned before anything in these try blocks can throw, because an unconditional Close on null would raise a new exception inside the handler. In the set-function method the success path ends after WaitAnswer without closing, so I will close there as well. That path does not go through the catch blocks, and I still need to look at whether the finally block already touches the socket.

Edge cases: a file name with no extension makes GetFileNameWithoutExtension return the whole name, which is fine. FileShare.Read still fails if another program has the file open for writing, and I think that is correct. The 0x0A terminator and the ACK checks after the name stay exactly as they are.

The upload test should use names that break each old assumption: one with a second dot, such as "BLOCK.2.WAV", and one with a non-ASCII letter, such as "LONG\u00C9.MP3". It should keep one file open with FileShare.Read for the whole upload. It should then assert that the click produces no message boxes, that each file appears in the device folder under its exact name with identical bytes, and that the last status line still reports a successful transfer.